On the reset-password code screen, the first verification code request depends on timing. OnCreate is async and builds the view model only after awaiting the API request, but OnCreateView uses that view model right away. If the await has not finished by then, the screen can crash or never send the first code. The first code should be sent reliably, exactly once, whichever step finishes first.

Right now OnCreate awaits App.GetApiRequest() and only then assigns _resetPsdViewMode and wires up its events. OnCreateView disables _requestView and immediately calls _resetPsdViewMode.RequestVerifyCode(OwnerActivity.PhoneUsed). Because OnCreate is async void, Android does not wait for it, so OnCreateView can run while the view model is still null. The existing comment already admits the order depends on when the request completes. I could make OnCreateView await something, but OnCreateView has to return a View synchronously, and moving the request to a later lifecycle callback still leaves the same race with the await. The least disruptive fix is to let whichever of the two finishes last make the call. OnCreate fires the request only if _requestView is already set. OnCreateView fires it only if _resetPsdViewMode is already set.

Both methods should run on the UI thread, since the await probably resumes on the main context. That should mean at most one of the checks sees both fields set, so the code is not sent twice, but I still need to confirm it. The event handlers are attached before the call in OnCreate, so the success and failure callbacks are in place either way. I should also update the comment to describe the new ordering. Tests should cover both orders: the await completing before the view is created, and after it. In each case RequestVerifyCode should be called exactly once with the phone in use.